Several small robustness bugs in the main window need fixing. The Save menu item becomes enabled even when no project is actually selected. Double-clicking a module to show its submodules can pull in modules from a sibling whose name only shares a prefix, so "top.u1" also collects children of "top.u10". When the selected entry in the source list is not a real source file, for example the VCD file listed after the sources, Create VCD and Create Testbench index past the project's source files instead of asking the user to pick a VHDL or Verilog file.

At the end of the tab-opening handler, saveToolStripMenuItem is enabled without any condition, even when SelectedProject may still be null, so Save can be offered with nothing to save. I guard that line on SelectedProject being non-null and leave the tab selection logic above it alone. In the module double-click handler, direct children are chosen by child.GetPath().StartsWith(module.GetPath()) plus a dot count of depth + 1. A plain prefix test matches "top.u10.a" for parent "top.u1", because it has the same number of dots as "top.u1.a". Appending "." to the parent path before the prefix check fixes that. A full path split would also work, but that is a bigger change than a one-character fix that fits the existing comment. I update the comment so it names the "top.u10.a" case.

The testbench and Create VCD handlers decide a source is selected only from SelectedItem.ToString().Contains(".v"). That test is loose, and ".vcd" passes it too. The list probably shows the VCD entry after the source files, so its SelectedIndex is at or beyond getSourceFiles().Count() and indexing throws. I add a check that SelectedIndex < SelectedProject.getSourceFiles().Count() to both conditions. Then that case falls through to the existing else branch, which should be what shows "Select a VHDL or Verilog file!". The test expects that text, but I still need to look at the else branch to confirm it. Tightening the extension test itself would be cleaner, but the bounds check also covers any other non-source entry in the list, and both handlers then share the same rule.

The test should open a project that has a generated VCD, refresh the tab list, and select the last entry. It then calls createVCDToolStripMenuItem_Click and asserts that the last message is the "Select a VHDL or Verilog file!" prompt.